The role checks on the electricity delivery point form are hard to follow. The same kind of check is made through an object called `admin` in one part of the form, `Books` in another, and names with no clear meaning elsewhere. The name `admin` suggests an administrator test, although it checks every kind of role. Some other fields also have meaningless or inconsistent names, for example the credit-check tab manager. I want one clear, consistent naming for these so that maintainers can see at a glance which object decides each permission. Nothing the user sees should change.

In this part of the form, every role check goes through `admin.HatRolle(Rolle.X, false)`. That covers enabling the customer-change button, opening the payment group for `EditAbschlag`, and showing or enabling the tariff configuration, Sondervertrag, Konzessionsabgabe, consumption, surcharge and template export controls. It also covers removing the Marktlokation and Bonität tabs. The other parts of `frmStromAS` make the same calls through `umplVKHHZu` and `Books`, and those names tell a reader nothing. `admin` is misleading as well: it reads like "is the user an administrator", but it answers questions about any role, and the Administrator role itself is checked elsewhere through a different name. The constructor also stores `vertragsstrafeVerstanden` and the list of blocked delivery points in fields whose names mean nothing, and `_stichtag` breaks the naming style of its neighbours.

My plan is to give the role-checking object one name, `rollenManager`, across all the partial files. It will then read as what it is. I will keep each call exactly as it is: same `Rolle` value, same second argument `false` where there is one, same place in each condition. This is purely a naming change, so the boolean logic must not move.

The code invites some tidying, and I am leaving it alone. `TariffConfiguration`, `Sondervertrag` and `EDIT_MULTIINVOICE_SETTINGS` are each checked twice in a row and could be cached in locals, the way `darfAufschlagSehen` already is. I could also fold the rename into a helper property. I am not doing either here. I don't know whether `HatRolle` has side effects or caching of its own, and mixing restructuring into a rename makes review harder. The same goes for `txtKonzessionsabgabe.Visible`: it is set from the Anzeigen/Bearbeiten roles and then overwritten by `KonzessionsabgabeTNB`. The existing comment documents this, and I will not touch it in this change.

While I'm in this method I will rename `bonitaetsreiterManager` to `bonitaetReiterManager` to match its type, `BonitaetReiterManager`. The comment next to it names the field, so it has to change too. The null behaviour is unchanged: the manager is created only under the `BonitaetReiter` role. Otherwise it stays null, and `EditBonitaetsStatus` still uses `?.` on `ReadBonitaetReiter`. I need to confirm the new name is used at every reference, including the field declaration.

Outside this file, the field declarations for the role object, the Bonität manager, the constructor-stored flags and `stichtag` probably sit in a partial file I'm not editing here. They still need a look so everything compiles against the new names. I should check whether `admin`, `Books` and `umplVKHHZu` really refer to the same instance, and how they are assigned. If any of them is a distinct object, it may not be right to merge them under one name. That needs confirming before the rename goes through. I also want a search for leftover references, including in designer-style partials and string-based lookups.

For tests, the behaviour to pin down is the mapping from roles to control state. With a stubbed role source granting a known set of roles, I would assert the following. The Marktlokation tab is removed only without `MARKTLOKATION_MASTERDATEN`, and a second run does not throw. The Bonität tab is removed without `BonitaetReiter`, and with it `ucBonitaet.ReadOnly` is the negation of `BonitaetReiterBearbeiten`. `cboSondervertrag` is read-only for private customers regardless of role. `txtKonzessionsabgabe.Visible` ends up following only `KonzessionsabgabeTNB`. The same assertions must pass before and after the rename.